Production orders (job 102) cannot be saved, listed and reopened: the form's header fields are not picked up by the shared save, so nothing useful reaches the entity. An order with its BOM, item and material lines should save, reappear in the list and reopen intact.

BaseForm's save reads controls by their "fld" names, but ProductionOrderForm names its doc number, dates, item and BOM controls idtDocNo, idtDocDate, valrarixLblMtno and so on, so the save sees none of them. I am renaming those controls to fldprodno, fldproddate, fldschdate, flditemcode, flditemname, flditemid and fldbomid rather than teaching the save a per-form mapping. The reflection loop that fills the entity also has to skip properties without a setter (prop.CanWrite), which it probably trips on for this entity.

With the form saving on its own, the print test's extra seed row in the table oddly named tx002912 should no longer be needed. I expect the preview to build from tcq_prodorderh and tcq_prodorderd alone, though that still needs a look. It must keep showing "Production Order". A new test should fill the header and one grid line (material W2 with qty 2, free qty 1), save, list and reopen the order, and check that the line's material, qty and free qty come back unchanged.